The Evil Wave mode can recruit a team, open the map and open an event block such as a chest, but a combat block on the map cannot yet be played through. Players need to select a combat tile and see its defending card. If they try to fight with no cards, they should get a tip and no request should go to the server. With a recruited card put in, they should fight, receive the award, see the trend change, and return to the map with their updated score.

The existing test walks a session from recruiting through opening the map to entering a chest block at CoordinateX 1 and checking its event window. It stops there, so nothing covers a combat block. I want the test to keep going into that flow, and I am renaming it so the name says it fights a block rather than only opening one. From the chest window, the player closes EvilWaveSelectEvent and clicks the building on tile_0_1. The EvilWaveCombatEvents window should then list the defender, "Ash Imp", in its Def_CardGrid.

The first edge case is pressing btn_fight with no card selected. The check should run on the client: an AlphaBoxPrefab tip reading "Put at least one card into the fight." and no Fight op in session.Ops. Asserting that the op is absent matters more than the tip text, because it proves we do not send an empty fight to the server. After the tip is dismissed, the player opens the card picker through btn_select_cards, picks the first small-grid card, confirms, and fights. The Fight form should carry UserCards "800", which is probably the id of the recruited card. The wait is longer here, 12, to let the battle play out before the award appears.

After the fight, the chain of result windows has to run in order. EvilWaveAward shows an item count of 200. Its OK button opens EvilWaveTrendValues with "Rising: The horde grows bolder.". Closing that and the BattleResultBoxPrefab sure button leads back to EvilWaveMap, where IntegralLabel reads 50. Pinning the top window and the score checks that the map refreshes from the fight response and does not keep a stale value. The window handlers and the server stub that answers Fight with these values live elsewhere and still need to be written or checked so they match these expectations.